The image-type enumeration the desktop UI relies on is now defined by the service library, VProSvc, instead of VProObj. The scheduling page and the other UI code still refer to the old VProObj type, so the UI no longer builds against the current libraries. Every place that stores, compares or assigns an image type needs to use the service library's type. Scheduling must keep working exactly as it does today: base-period choices, custom weekly and monthly schedules, LROVER handling, consolidation visibility and saving the job's tasks.

The schedule page keeps the job's image type in a field, m_Type, declared as VProObj.eIMAGE_TYPE. It reads that field in several places. On load it picks the base-period combo entry for non-incremental jobs, decides whether the job counts as scheduled, and hides the consolidation controls and the "start new base" label for LROVER jobs. Apply hands an LROVER job's result to the parent RADSchedule's base page. GatherBaseTaskData sets m_Type to IMAGE_NON_INCREMENTAL when a fixed weekly, monthly, quarterly or yearly base is picked, and to IMAGE_FULL_ONLY when a captured custom task is used. When the job is saved, the code compares m_ImageJob.Type with the non-incremental and LROVER members to decide whether to clear the base task.

The enum now comes from VProSvc. The job's Type property probably returns the VProSvc type as well, since the other UI files compare m_ImageJob.Type against VProSvc members. C# does not compare values of two different enum types, and it does not assign one to the other without a cast. So every comparison and assignment here that uses VProObj.eIMAGE_TYPE stops compiling, and the field type has to change with them.

I will switch the field and every member reference to VProSvc.eIMAGE_TYPE and keep the names fully qualified. The file already writes VProObj. and VProScheduler. everywhere, so I am not adding a using directive here, although one dialog elsewhere does add one. I could cast between the two enum types where they meet, but that would keep a stale type alive. It would also hide any place where the member values differ. I do not want a type alias either, because it would make the code read as if it still used VProObj.

The initializer m_Type = 0 stays valid, because the literal zero converts implicitly to any enum type. The members used here must exist under the same names in the VProSvc enum: IMAGE_NON_INCREMENTAL, IMAGE_FULL_ONLY, IMAGE_FULL_INC and IMAGE_FOR_LROVER. If their numeric values differ from the old ones, stored jobs could be read as the wrong type, and I still need to check that. Everything else that is VProObj stays VProObj, including eCONSOLIDATE_FREQUENCY, IImageJob2 and the job object itself. Wherever this file loads m_Type from the job or passes it on, for example to DlgEditBaseSched (whose constructor now takes the VProSvc type), the type has to line up. I still need to check those spots.

Other UI files need the same change. That includes the base-schedule page, the summary and list views, the wizard that creates jobs, and the class holding image details, which exposes its own Type property. I will search the whole project for VProObj.eIMAGE_TYPE so no reference is left behind, because even one leftover breaks the build.

Compiling is the main check. Behaviour tests should confirm the following. Choosing each fixed base period still turns the job into IMAGE_NON_INCREMENTAL. A custom weekly or monthly choice with a captured task sets IMAGE_FULL_ONLY, and without a captured task it reuses the job's current task and leaves the type alone. An LROVER job still hides the consolidation controls. Saving a non-incremental or LROVER job with no incremental task still clears its base task.